The Revit wrapper layer does not compile. Our abstraction exposes its own enums, such as PathType, ScheduleFieldType and ScheduleFilterType, but the wrappers pass them to, and return them from, Revit API members that expect Revit's own enum types. The wrappers need to build cleanly, with each value reaching Revit unchanged.

SetDesiredReferenceData in the TransmissionData wrapper takes our PathType and hands it straight to DB.TransmissionData.SetDesiredReferenceData, which expects Autodesk.Revit.DB.PathType. C# has no implicit conversion between two distinct enum types, so this fails to compile. Other wrappers have the same mismatch: schedule field and filter types, sort order, view detail level, display style and view type. I add an explicit cast to the fully qualified Revit enum at each call. A bare PathType could be ambiguous while both namespaces are imported, which is why I qualify it. An explicit cast is the smallest fix, and it matches what GetLabelFor already does.

The casts only carry the integer value across. This is correct only if our enum members have the same numeric values as Revit's, and that still needs checking for each enum. If a value in our enum has no match in Revit's, the cast still succeeds and passes an undefined value into Revit. A test should assert, for every member of each mirrored enum, that the name and value match the Revit enum.